The management agent's settings code fails on Mono, where System.Management has no WMI behind it and a WMI query throws NotImplementedException. It should behave as if the query found no rows, so the agent can start and run under Mono, including in the new end-to-end tests.

Today the settings service builds a ManagementObjectSearcher from queryText and calls searcher.Get() directly. It then walks the collection, where the last row wins, and returns null when there are no rows. On Mono that Get() call throws NotImplementedException, so the exception escapes whatever caller reads this setting. I want to wrap only the Get() call and catch only NotImplementedException, then return null. Null is already the documented answer for "no row", so callers need no new case. I am not adding a platform check, because the exception itself is the signal. Other WMI failures still propagate unchanged.

GetServiceProcessId in the installation helpers needs the same treatment so that it returns 0 there. The new ManagementAgentTests run the agent under Mono, and they should pin down that the agent starts and pings. I also add a ComponentInfo alias for an ambiguous name, probably one made ambiguous by the other changes.